Pressing repeatedly during the ski push-off makes the start animation speed up far too much: each press compounds on the previous speed and it runs away quickly. Pressing during the push-off should speed it up within a fixed ceiling, at most about double its normal speed.

Right now, while the start animation is playing, this code multiplies m_AccelerationAnimationSpeedMultiplier by SPEED_MULTIPLIER_GAIN_RATE. It then multiplies the animation's current normalizedSpeed by that already-grown multiplier. The speed therefore compounds twice: once through the growing multiplier and once through reusing the previous speed. A handful of presses drives it very high. The cause is the in-place multiply on normalizedSpeed together with a multiplier that has no upper bound.

I will clamp the multiplier with Mathf.Min against a new MAX_SPEED_MULTIPLIER. I will also set normalizedSpeed absolutely, as playbackSpeed times the multiplier, so it can never drift from a base value. Capping only the multiplier would not be enough while the speed still multiplies onto itself. Resetting the speed each time also means repeated calls can never overshoot the ceiling, however many presses happen.

A test should play the push-off, press four more times while the start animation runs, and assert that the "ski_start" normalizedSpeed stays between 1 and 2. I still need to check that playbackSpeed holds the intended base speed at this point.